The battle scene we build in code does not fully match what the game's battle scripts expect. The HUD controller's skill bar and UI root references are never filled in, because the skill bar is built beside the controller rather than as part of it. Zombies carry no tag. The result screen's art is visible from the moment the battle loads, even when the battle ends in defeat. The game-over touch screen has no prompt. The scene should match the real one on all of these points so battle, victory and defeat tests exercise real behaviour.

Right now the battle builder creates the HUD through BuildHud, then back in the main method creates a "SkillGroup" object under ui.transform, tags it "SkillUIController" and adds a SkillUIController. The object ends up in the right place, but the BattleUIControler never learns about it: its SkillGroup field stays null, and so does m_UI. GameGroupRoot is set to battleUI, yet m_UI is not. Any controller code that shows, hides or reaches the skill bar through those fields probably hits a null. I want BuildHud to own the skill bar. It will create the object, assign it to manager.SkillGroup, tag it and add the component, and set m_UI to the same battleUI root. The main method then only looks the group up with ui.transform.Find("SkillGroup"), because the skill factory wiring further down still needs the GameObject. The tag has to stay. The comment I am adding says CD_Counter, CircleMesh and EffectThunder reach the bar by that tag, so I should check they find it once it is built in its new place. I also need to confirm that the parent used in BuildHud is the controller's own transform, or the Find will fail.

A second approach would be to keep building the group in the main method and then assign ui.SkillGroup afterwards. That splits one component's setup across two places. BuildHud already fills the rest of the controller, so the skill bar belongs there.

Zombies are built by the Zombie helper without a tag. Game code that collects enemies with a tag lookup, such as area damage, the N-bomb or targeting, probably misses them entirely. Setting go.tag = "Enemy" in that helper covers every enemy type at once, since all zombie variants go through it. I should make sure "Enemy" is a tag the project defines.

The result manager prefab is currently Make<ResultManager>("ResultManager") as is, so its children are active from the start. A defeat goes straight to GameOverManager and should never show the result art. I will add a ResultPrefab helper that deactivates every direct child and have the logic manager's m_ResultManager prefab come from it. The prefab root stays active, so the component can still run, and a victory is expected to switch the children on as it opens. That last point is worth checking against ResultManager, because if it never activates its children the victory screen would go blank. On the game-over side, the touch screen gets a "TouchToContinue" text child, "Touch the screen", so the screen reads like the real one and a test can see the prompt.

While I am here I will tidy a few things. BuildCombo's returned ComboManager is never used, so it becomes void. BuildPlayer's hud parameter is unused, so it goes. `using System` is no longer needed. These make no difference to behaviour, but the unused values make it look as if something is wired up when it is not.

Tests should pin down the following. After the battle loads, BattleUIControler.SkillGroup and m_UI are non-null, and the skill group is findable by the "SkillUIController" tag. Spawned zombies carry the "Enemy" tag, so a tag-based effect such as a blast actually damages them. On defeat, no result art is active and the game-over touch screen shows its prompt. On victory, the result screen's content becomes visible. The existing stage-finish flow that advances stage and chapter progress should keep passing with the new result prefab.